When the VPN background service is unreachable, the client's reconnect behaviour gets worse the longer the outage lasts. Every failed retry seems to start another retry loop next to the one already running, so connection attempts multiply and the pipe gets hit more and more often. There should be exactly one reconnect loop at a time. It should retry every interval until the service answers, raise availability once on success, and stop when the service is disposed. This matters for resource use and for predictable reconnect behaviour.

Right now `ScheduleReconnect` returns early when `_reconnecting` is set, and otherwise starts a loop. Before each attempt the loop clears `_reconnecting`, calls `ConnectAsync(true)`, and sets the flag again only after that call fails. But `ConnectAsync` calls `ScheduleReconnect` itself on a pipe timeout, an IO error or cancellation, and again when the RPC handshake fails with `ConnectionLostException` or `RemoteInvocationException`. Those calls happen while the flag is false, so each failed attempt from the loop starts a new loop, and the old loop carries on too. The number of loops doubles every interval during an outage. On top of that, the flag is read and written from thread-pool continuations with no memory barrier.

My fix is to make the loop the only thing that owns retries. `ConnectAsync` already takes `announce`, which is true only when the loop calls it, so it will call `ScheduleReconnect` on failure only when `announce` is false. The loop then keeps `_reconnecting` set for its whole life and becomes a do/while: wait `ReconnectInterval` on `_disposal.Token`, then try, until `ConnectAsync(true)` succeeds. I also mark `_reconnecting` volatile. I considered keeping the clear/set dance and adding locking, but it would still be two parties deciding when to retry. Letting the loop own retries is simpler.

Some edge cases. The loop condition no longer looks at `IsAvailable` or `_disposal`. Disposal still ends it because `Task.Delay` throws and the catch absorbs it. If another path connects in the meantime, the loop still calls `ConnectAsync` once more, so I need to check how that behaves when already connected. The flag also has to be reset when the loop ends, which I expect the existing code after the catch probably does, but I must confirm it. Tests should pin down that a service down for several intervals gets one attempt per interval, not a growing number. They should also check that availability is announced once on recovery, and that disposing during an outage stops all attempts.